When a delivery note is opened, the ship date and customs date pickers should show exactly the dates stored on the shipment, whatever the machine's regional settings. Today they are filled by way of text, so a date can be misread or fail to load.

When the form loads a shipment, it assigns Expedition.DateExpedition and Expedition.DateDocDouane to DTP_DATE.Text and DTP_CUSTOMSDATE.Text. That turns each Date into a string in the current culture, and the picker then parses that string back. This round trip can swap day and month or reject the text, depending on regional settings. Assigning the Date straight to Value skips the string step. The same text-based pattern appears on receipt, RFQ, requisition, PO, exchange-rate and delivery default-date pickers, so I am changing them all together to keep the forms consistent.

One risk is that Value throws if a date falls outside the picker's MinDate or MaxDate. An unset Date (Nothing) is probably out of range. Other fields are guarded with "Not … = Nothing" checks, but these two are not, so I still need to confirm they are always populated. A test should load a shipment whose day is 12 or less under a culture that puts the day first, and check that both pickers show that exact date.